The validation code passes null into constructors such as SignatureValidationOutcome with explicit casts like (ValidationStatement)null. These casts add noise and make simple "valid, no statement" outcomes harder to read. The same cleanup is wanted across the validators and signers, as long as behaviour and overload choice stay exactly the same.

In the revocation-refs check and in the two places that set unsigned attributes on timestamp results, the code builds an outcome with ResultStatus.VALID and a null ValidationStatement, cast explicitly. The cast only matters if SignatureValidationOutcome has another two-argument constructor whose second parameter also accepts null. Without the cast the compiler would then report an ambiguity or, worse, quietly pick a different overload. Before dropping the casts I still need to check the constructor set. If ValidationStatement is an enum, a bare null would not even bind to it, so the parameter is probably a nullable or reference type, and I should confirm that too.

I prefer dropping the casts to adding named arguments, because the call sites then read the same as the sibling edits in the XADES validator and signer. Those edits drop the (string)null and (object) casts on the CymeLorException and ThrowIfNullOrEmpty calls. The build is the main guard here. A quick test should pin down that these outcomes still report VALID with no statement.